On the expedition list of the cross-dock terminal, the row context menu shows the "edit external transport" item for every vehicle row, even when the warehouse's role configuration says to hide that edit in the expedition UI. Operators at warehouses whose role config hides it can still open the transport editor from the expedition row menu. The menu should respect the role config: when the current warehouse hides the vehicle edit for expedition, the item stays hidden for vehicle rows too. Behaviour for warehouses that do not hide it stays as it is.

In CdExpInsert, pickingPopupMenu_BeforePopup sets btnExtransEdit to Never every time the menu opens. It then switches the item to Always whenever cDItemsBS.Current is a CDItemDTO with ItemTypeId 3, which marks an external transport. Nothing in that check looks at the role config. So the expedition restrictions on the warehouse's role config item, which carry HideExtransEdit, have no effect on this menu. That is why the edit shows up where the configuration says it should not.

The fix belongs in the same condition. The item already starts at Never on every open, so I only need to block the switch to Always when cdRoleConfigItem?.CdWarehouseExpeditionUiRestrictions?.HideExtransEdit is true. Comparing with != true means a missing role config item, missing restrictions, or a flag that is false all leave the old behaviour alone. I could hide the button once when the role config is loaded. But the handler resets visibility on every open, so any earlier hide would be overwritten, and keeping the decision in the handler keeps it in one place. I'll update the summary comment on the handler to mention the role config as well.

For the test I'll extend the terminal receiving list tests. I save a CdRoleConfig for warehouse 1 whose expedition restrictions have HideExtransEdit set, plus one receiving transport 501 and one expedition transport 502. Both items are type 3. Then I open CdManagerForm, wait for the receiving list to fill, and switch the ribbon to the expedition page. There I wait for cdExpInsert.cDItemsBS to fill, show pickingPopupMenu, read btnExtransEdit.Visibility, and hide the menu again.

The test should pin down three things: no server errors, apart from the LoadSettingsPermission noise that the existing tests already strip out; the expedition list holds only item 502, so the current row really is a vehicle; and the button stays Never. Without the role check that same row would make it Always, so the test shows the restriction is what hides it. The class summary should also mention the expedition row menu. The other places that open the transport editor may need the same restriction, and that still needs a look.